The adorned scroll viewer in the cloud storage picker pane shows its scroll-edge/bottom-cover indicator when content is shorter than the viewport. It also loses its top-view position in one path and stops reacting to scroll bar mode changes after the control reloads. It should show the bottom-covered state only when content overflows, keep the computed top view, and keep following mode changes across reloads.

IsBottomControlCovered currently returns true when ExtentHeight is less than ViewportHeight. Its own comment says it is true whenever the two differ, and that is wrong. When content is shorter than the viewport, nothing is hidden below, so that branch should return false. Only ExtentHeight greater than ViewportHeight should count as covered. The top-view helper has a similar slip: in one branch it does the work to compute topView and then returns 0, which throws the result away. It should return topView, as the fallthrough path already does.

For the mode-change subscription, I hook _notifier.ModeChanged to ScrollBarModeChanged in AdornedScrollViewer_Loaded. I unsubscribe first, then subscribe, so repeated Loaded events never stack duplicate handlers. I don't try to track a flag, because the unsubscribe-then-subscribe pattern is idempotent. Whether an Unloaded handler already removes the subscription still needs a look. Tests should cover three things. Extent below, equal to and above the viewport should give false, false and true. The top view should come back non-zero from the fixed branch. Loading twice should make ScrollBarModeChanged fire once per notification.